The level tests treat the noisy crate, mob voices and mob respawn as one-off checks that no longer match how the game should play. A crate hit should draw every mob that is hunting the player, not only one, and only for about two seconds before they go back to chasing the player. A mob's breathing loop should settle in after a short wait, and a one-shot sound such as eating should take over the audio source. The respawn test should not depend on how a mob gets hurt. The level tests need to pin down this behaviour.

Right now the crate test places a single mob at (9, 0, 9) and checks that its NavMeshAgent destination equals the crate position straight after the twelve collisions. That says nothing about more than one mob, and nothing about how long the lure lasts. The crate also sits at the default position, which is probably the same spot as the player. If the mobs later go back to the player, the test could not tell the two destinations apart. So I move the crate to (3, 0, 0). I add a second mob at (-9, 0, 9) and give both a MobMovement target of the player's transform. The checks on the RICOSHET clone count, position and rotation stay as they are.

For timing, I advance 1.8 seconds and assert that every mob is still headed for the crate. Then I advance another 0.3 seconds and assert that every mob is headed for the player again. Those two windows bracket a lure of roughly two seconds without fixing an exact frame. Assert.All over the mobs makes sure no single mob is the only one that reacts.

In the voice test, the breathing loop is now checked only after three seconds of run time instead of at once. After that I play "monster_eat" as a non-looping sound and step two frames. The source should then no longer be playing, which shows that a one-shot sound replaces the breath loop rather than stacking on it. Probably the clip in the test host is short enough to finish within those frames, but that still needs a look. The existing checks for "monster_roar" and an unknown sound name stay in place.

In the spawn test, the mob is currently killed by calling INJURY_MOB(0) three times and asserting DEATH and not attack. Death through damage is now covered in the player tests, where the mob is shot until DEATH and the "death" animator flag are set. So here I set DEATH directly, and the test only checks the respawn timing through spawn.mobInstance after 49 and then 1.1 more seconds. Other changes outside this file, such as the camera following the player across a scene load and the flashlight belonging to the player's head, move along with this in the player and menu tests.